After auto-filling GSTR data, the reset flags on GSTR-2B lines and on purchase-register entries are sometimes not saved before later work continues. Errors from those saves can also go unnoticed. Both saves should finish, and any failure should be reported, before the routine moves on.

Right now the routine calls DatabaseContextAutoFill.SaveChangesAsync() and DatabaseContextSavedData.SaveChangesAsync() and discards the returned tasks. The comments say each save writes the reset flags tracked by its context, and the auto-fill comment says that save runs once, after every period is processed. Because nothing awaits them, the code after each call runs while the save may still be in flight. That includes the part that counts records already in the databases. The context may be used again while it is saving, and a failed save raises no exception here. That explains the missing or partial flag resets.

The fix is to await both calls, which requires the enclosing method to already be async. I should confirm that. I will keep SaveChangesAsync rather than switch to the blocking SaveChanges so the UI thread stays free. A test should check that the flags are persisted before the record count runs, and that a save failure reaches the caller.